The hour-contingent evaluation on the ASA contingent page labels its progress record and its debug timing message with the page view model's own `Anzeigename` and `Name`, not the order's. The progress indicator and log should name the order that is being evaluated, so users and developers can tell which one is running.

When `AsaContingentPageViewModel` starts an evaluation, it builds a `ProgressRecord` with ObjectId and RelatedObject taken from `ReferenceOrder`. The DisplayName, though, comes from the view model's own `Anzeigename`. The "Auswertung erstellt in" debug line uses the view model's `Name`. That means the record points at the order but probably shows a page-level or empty label, and the timing output cannot be traced to an order. The fix is to use `ReferenceOrder.Anzeigename` in both places, since `ReferenceOrder` is already what the record identifies.

The other class in the `Priletra.life.Content.Auftrag.AsAflex.Kontingent` namespace also builds this record in `CreateNewEvaluationCoreAsync` and needs the same change. Otherwise the two paths would label progress differently. `ReferenceOrder` is already dereferenced for `ObjectId`, so this adds no new null risk. A test should check that the DisplayName on the progress record equals the reference order's `Anzeigename`.